After a match, disconnecting back to the lobby with a confirmed loadout takes the loadout's cost from the player's money again, even though no new match has started. Players lose money just for returning to the lobby. A confirmed loadout should cost its price once per match, charged when that match starts, and never by simply going back to the lobby.

InitializeStarterGear is guarded by `_starterGearGranted` so that Start and OnNetworkSpawn don't both rebuild the kit. But that flag lives on the instance. Any fresh instance, such as the one that comes up when the player returns to the lobby, runs the non-forced path once. If LobbyLoadoutUI still reports a confirmed, non-empty loadout, the cost is deducted. The deduction goes through EconomyManager.Instance.RemoveMoneyLocal when there is a manager, or through the direct Profile path, which clamps at zero and saves. So the charge is tied to instance creation, not to match start. I could try to reset or track state in LobbyLoadoutUI, but the forced call already means "a match is starting, wipe and rebuild". So I'll require `force` for both deduction branches. Non-forced calls still build the kit but charge nothing.

I still need to check that every real match start reaches this method with force set. Otherwise a deploy would go uncharged. The test should confirm a loadout and deploy, then check that the charge happened once. It should then disconnect to the lobby and assert the loadout is still confirmed and the saved money is unchanged. Finally, it should deploy again and see exactly one more deduction of the cost.